When a personal folder is published with the "extend to child" option and the publish to one or more folders beneath it is refused, the response for the top folder does not reflect this. Callers get no clear signal that only part of the request was written. The top folder's result should come back as a partial success and carry the children's refusal reasons, so callers can tell what actually happened.

PersonalFoldePublish takes extentToChild on the request and, for each top folder, writes its own publish statements. It then hands the subfolders to PublishChild. When PublishChild refuses, no statements are written for the children, but the top folder's ProcessDetail probably still reports plain success because the refusal never reaches it. I want PublishChild's outcome folded into the parent's detail. If the top folder's own publish went through but the child step was refused, the status should be CEnumerator.ReturnCode.PartialSuccess and the child's messages should be appended to Errors. I don't want to turn the whole item into a failure, because the top folder's publish really was written and reporting failure would make callers think nothing changed. I also don't want to leave it as success and bury the reason. The fix belongs in the gateway's publish path and probably in how PublishChild reports back, so both still need a look.

To pin this down, the test publishes Folder(1, iTop) to the existing user (Users node type, one object property with PROPERTY 3 and PROPERTY_VALUE 1) with extentToChild set to true. It expects exactly one ProcessDetail with status PartialSuccess. The assertion message joins the detail's Errors, so a wrong status shows the reason directly. It sits next to the existing "user not found" case, so it runs against the same folder tree.